On Mono, the fuse/lock byte configuration window ignores clicks when it is opened as a dialog after it has already been shown once, and chip selection shows it once first. The window then cannot be used. Whenever the dialog is visible it should accept input.

FuseConfigToolForm is a TopMost form whose Load handler fills the fuse and lock byte text boxes and then calls windowStart. The chip selection flow shows this form once. When the same form is later opened with ShowDialog under Mono, it comes up disabled, so none of the checkboxes or buttons respond. On .NET the same sequence works. My reading is that Mono's modal handling disables forms that already exist, and because this form was shown before it gets caught by that disabling even though it is the dialog itself.

I don't want to rework how the chip selection path creates or shows the form. Instead I'll hook VisibleChanged in InitializeComponent and set Enabled to true whenever the form becomes visible. Hiding does nothing, so other behaviour stays as it is. Re-enabling on every show is harmless on .NET, where the form is already enabled. I still need to check the caller's ShowDialog usage. A test should cover showing the form, hiding it, then calling ShowDialog, and assert that the form is Enabled.